The Excel export code for feedback reports has misleading or misspelled local variable names. The variable holding the path of the read-only template is called `tempFilePath`, which suggests a temporary working file. The variable that actually is the working copy sits right beside it. Other names are misspelled (`categotyName`, `locationFeild`, `choosenItem`), and the style helper returns a variable named `styleCenter` even though it only sets a font. I want these names to say what they hold, so the export and auto-forwarding code is easier to read and review. Behaviour and the generated files must not change.

Each export method builds two paths the same way. The first is the shipped template under `ExcelTemplate` in the web root. The second is a per-call copy whose name includes a new Guid. The method copies the template to that copy with `File.Copy` and works on the copy. The first of these is named `tempFilePath`. Next to `newFilePath`, which really is the throwaway file, that name points a reader at the wrong one. That matters most where the comments explain that the copy is deleted before the method returns, because someone could easily assume the "temp" path is the one being cleaned up. The same pattern appears in the per-unit, per-field and per-status statistics methods. It also appears in the report method, which picks the template from `typeReport`.

The other names are simple typos or leftovers. In the per-field export, `categotyName` holds the subject field name resolved from `listAllCategory`. In the report, `locationFeild` holds the "Location" metadata value written to column D. The helper that registers the "FontTimesNewRoman" style stores it in `styleCenter`. That name is probably left over from a style that once centred text, but this one only sets Times New Roman at size 11. Its own comment says bold and alignment are applied per cell afterwards. In the auto-forwarding code of the related feedback class, `choosenItem` holds the organisation matched by `ObjectId`.

I will do plain local renames: `templateFilePath`, `categoryName`, `locationField`, `styleFontTimesNewRoman` and `chosenItem`. I also considered pulling the repeated template-copy steps into a shared helper, since four methods repeat them. That would change structure and error paths, though. The report method relies on the paths staying empty for an unknown `typeReport`, so that `File.Copy` throws before the try block. I don't want to disturb that in a readability pass. Every one of these names is a local, so a rename is contained within its method.

A few things need care. The string literal "FontTimesNewRoman" is the style's registered name in the workbook, not a variable, so it stays exactly as it is. Only the C# local changes. Before each rename, I need to check that no local or parameter named `templateFilePath`, `categoryName`, `locationField` or `chosenItem` already exists in the same method scope, where it would clash or shadow. The report method declares `templateFilePath` up front as an empty string and assigns it inside the three branches, so every assignment and the final `File.Copy` must use the new name. Each null-conditional use, such as `chosenItem?.Name` and the `locationField != null` check, keeps its exact shape so the null handling is unchanged.

Beyond the two files, I'll search the project for any remaining `tempFilePath`, `categoty`, `Feild` or `choosen` spellings. The old names might also appear in comments that would become stale. None of these are public members, so callers elsewhere are not affected.

Since nothing observable should change, the test is about sameness. Each export should still produce a workbook from the same template, and the working copy should still be created and removed. In the per-field export, a Category Guid that matches one of the fetched subject fields should still write the field name into column B. In the report, the address should still land in column D when "Location" metadata is present and stay empty when it is absent. The title, total and signature cells should still carry the "FontTimesNewRoman" style. For the auto-forwarding code, an INPROCESS feedback whose `ObjectId` matches an organisation should still get a process entry naming that unit. One with no match should get the generic message. A clean build plus the existing export tests, if there are any, should cover this.